When I add an object to an observing plan in the planner by its common name, such as "Vega", the comment I give it does not appear on the GoTo tab when that tab follows the plan and finds the object. The plan comment should show up whichever name I type. A name the catalogue doesn't know should still be stored as written.

Right now addObject_Click takes the trimmed text of the search box and passes it straight to db.addObjectToRoute together with the comment. UCGoto probably looks up the plan comment by the catalogue name it resolves, "HR7001" for Vega, so an entry stored as "Vega" is never matched. I'd rather fix this at the point of entry than teach UCGoto to try every alias. I'll resolve the name with db.getObjectInfo, passing name by ref so it comes back as the catalogue designation. I'll give the call throwaway locals for the other outputs and false as the last argument. I'm assuming an unknown name leaves name untouched, so whatever was typed still gets stored. That assumption needs a check against getObjectInfo's behaviour.

The early return for an empty route or empty name stays ahead of the lookup. For the test: create a route, add "Vega" with a comment through the planner, then point UCGoto at that route with planifiedRoute checked. Searching "Vega" there should put the comment in queryAditionalInfo.